The truss's "Stampa RELAZIONE" currently writes the full check report even in free mode, although truss checks belong to the paid EXTRA module. In free mode it should refuse with a clear warning naming the EXTRA module and pointing to assistance. With the module active, it should still produce the complete report.

Right now stampa_relazione_capriate picks either all trusses or only Capriata_glob when mode is 1 and Capriata_glob is set, returns if the list is empty, and otherwise goes on to write the report. It never looks at the licence state, so free users get truss check printouts that other features keep behind their modules. I want the gate at the very top of the method, before the list is built. That way both the "all" and the "current one" calls are covered, and no partial file is left behind. The message should follow the existing style: a MessageBox warning that names the EXTRA module's contents, followed by clFunctionsGen.string_get_message_assistenza(1). I will reuse the same authorisation fields the rest of the form reads rather than add a new flag.

Once the gate is in place, the enabled path has to produce a real report. Two things elsewhere need work for that. First, the roof floor created for the truss needs its timber material defined from its class. Second, the envelope reader has to stop at the end of its own block, because otherwise a beam's "PF" entry can be missing and the whole print fails in the catch. The test should check two cases. In free mode, selecting the tree node shows the "modulo EXTRA" warning and creates no RTF. With the module enabled, no "Errore in fase di stampa" warning is shown, and the RTF exists, names the roof floor, and lists every existing checked member in the SLU table.